The simulated instrument behind our tests gets two things wrong. Each sample should hold only the banks that match the conditions it was measured under, but today every sample is expected to have an SCI bank. The ad-hoc tab's connection test also needs backing: once an ad-hoc IP address is written to a CM-26d, the instrument should answer at that address and refuse any other.

The delete-all test currently checks 39 values in `samples[0].SampleData.data[DataId.DATAID_SCI]`, which assumes every stored sample has an SCI bank. Samples are now meant to carry the banks for the specular component applied when they were measured. The companion output tests show an SC_E-only sample, and a CM-M6 sample gets one bank per angle. So SCI can be missing, and indexing by it would throw instead of testing anything. I only want to pin down that a sample came back with its 39 values, so I read the first bank in `data.Values` rather than name a key.

For the ad-hoc connection test I connect a listed CM-26d (serial 1021) with offline mode switched off. I pass what is probably a version suffix to `ConnectListed`. Then I set `AdHocInfo.IpAddress` to 192.168.10.26, mark `IsModifiedIpAddress` so the write is not skipped, and call `SetWiewlessSettings`, keeping its existing spelling. After that I call `SetWakeOnModeDisableForConnectTest`, disconnect, and reconnect with `ConnectInstrument("IP192.168.10.26")`. The serial number must come back as 1021. A neighbouring address, .27, must raise `SDKException`, or the test would pass even if the simulator accepted any IP. The simulator probably needs to remember the written address per instrument for this to hold, and that still needs a look.